The hand-written ABI projection interfaces for Microsoft.ReactNative declare `AbiToProjectionVftablePtr`, but nothing fills it in. Managed implementations that are handed to native code therefore have no usable vtable, so native callers cannot reach methods such as `IReactNonAbiValue.GetPtr`. Each projected interface needs a populated vtable so these interop calls work.

Today `IReactNonAbiValue` declares a static readonly `AbiToProjectionVftablePtr` but never assigns it. It has the `GetPtr` implementation, and probably an unmanaged-callable `Do_Abi_GetPtr_0`, but no vtable points at it. `IReactNonAbiValueMethods` just forwards that unset pointer. I am adding a static constructor to the interface. It allocates the vtable through `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftbl plus one pointer slot. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` and stores `&Do_Abi_GetPtr_0` at slot 6, with the signature `<void*, long*, int>`.

A static constructor keeps the field readonly and initializes it once, on first access. I am also marking `IReactNonAbiValueMethods` as partial, so the class can be extended elsewhere. The same fix has to go into the other projections: `IReactDispatcher`, `IReactViewInstance`, `RoutedEventArgs`, `IUriImageProvider`, `IPortalStateData`, `IInternalCreateVisual` and `IDropShadow`. For each one I must check that the slot count and indices match the method order. A test should pass a managed `IReactNonAbiValue` to native code and confirm that `GetPtr` returns the expected value.